The Blackjack decision values read badly wherever a bet or insurance answer is polled. "Pending" as a decision is easily confused with a pending bet the client has already sent. "BetDecision.Bet" says nothing. "Insure" does not match how the client phrases taking insurance. The core round's decision names are being made clearer, and the networked player that collects bet and insurance answers on the server has to speak the same names. Its behaviour, including both timeouts, must stay exactly as it is.

The networked player collects the client's answers on the server. In DecideBet it returns BetDecision.Bet once a submitted bet is available. While it is still waiting inside _timeoutSeconds it returns BetDecision.Pending. After that it gives up with SitOut. Insurance works the same way. SubmitInsurance stores Insure or Decline. DecideInsurance hands back a stored answer once, resets _insurance to Pending and clears _isWaitingInsurance. Otherwise it starts the wait clock, returns Pending until the timeout, then falls back to Decline. The reset also seeds _insurance with Pending.

The trouble is naming. "Pending" as a decision sits right next to _hasPendingBet and _pendingBet, where "pending" means the opposite: an answer has arrived but is not yet used. NotReady says plainly that the poll has no answer yet. Placed reads properly as a bet outcome. Take lines up with the take parameter of SubmitInsurance. I could keep the old members as aliases, but that leaves two names for one value across the round code. I would rather rename outright and fix every caller. The round state machine and other users of these enums probably need the same sweep; I still need to check them.

Nothing about flow changes. The reset and DecideInsurance must use NotReady as the "nothing stored" sentinel, or a stored answer would never be told apart. Tests should pin down three things. A bet or insurance answer inside the timeout comes back as Placed or Take/Decline exactly once. Polling before any answer yields NotReady. Once the timeout passes, the result is SitOut for bets and Decline for insurance.